In the pkt_btn and coin_check scripts, the method that creates, registers and loads the Facebook Audience Network rewarded video ad is named as if it loaded an interstitial. The name should say that it loads a rewarded video, so nobody mistakes which ad type is involved.

In pkt_btn, the method under the "start_for Fb Reward" comment is called LoadInterstitial. It builds a RewardedVideoAd with a placement ID and registers it on gameObject. It is called in two places: once after AudienceNetworkAds.Initialize when status is 0, and again in the close callback, which sets didClose, disposes the ad and starts the next load. Nothing about interstitials happens here, so the name is wrong and is probably left over from sample code. I am renaming it to LoadRewardedVideo, not adding a wrapper or keeping the old name, because it is public and an alias would keep the confusion alive.

coin_check has the same method with the same two call sites, so I rename it there as well to keep the scripts consistent. Behaviour does not change. What still needs a look is whether anything calls LoadInterstitial by name, such as other scripts, SendMessage or Inspector UnityEvents. Those would break silently. A check should confirm the project compiles and that an ad reloads after close.